The Module1 helpers that this test suite calls have short or misleading names: azw, ocscpy_s, InitHyStorage, DestroyHyStorage, DestroyKlStorage, and others. A reader cannot tell from the name what a helper does. Some names are actively wrong, such as CompareChars, which replaces characters. The helpers should have names that describe their behaviour. The tests, including the native memory and container tests, need to keep compiling and keep checking the same behaviour under those names, so the suite stays readable and trustworthy.

The test exercises several Module1 helpers. It allocates small and large blocks and frees them with azw, which sends blocks of 4096 bytes or more to NativeMemory.AlignedFree and smaller ones to c.delete. It checks a bounded wide-string copy, ocscpy_s, which returns true when CopySafeMemory returns 0 and fails when the destination is too short. It also builds and tears down set and vector storage and inspects the raw fields afterwards. The names say nothing about what these do, so I am renaming them project-wide: azw becomes DeallocateBytes, ocscpy_s becomes wcscpy_s, the Hy set helpers become InitSetStorage and DestroySetStorage, and the vector destroy becomes DestroyVectorStorage.

Naming by role fits better than keeping one distinct scrambled name per slot type. Several vector destroyers share an identical body that calls DestroyVectorContainer, so I am turning them into DestroyVectorStorage overloads told apart by parameter type. That means the test's call with a std.NativeSlot072 pointer must still resolve to an overload for that type. I need to check that such an overload exists and that no two overloads collide on the same pointer type. The same applies to InitSetStorage on NativeSlot002.

Every caller has to move along with the definitions: DestroyVectorContainer, the map deallocation path, the allocator Dealloc helpers, SanitizeFileName's calls to ReplaceChars, and the list and tree head allocators. The test's assertions stay exactly as they are, since behaviour does not change. They still check the 32-byte alignment of the large allocation, the 4-character copy succeeding and the 3-character one failing, the tree sentinel self-link and the flag byte at offset 25, and all three vector fields being zeroed after destruction.